Several HUD and screen bugs need fixing. A popup that opens in the left column plays its border animation at a stale position. When a bulb is taken from a full inventory, items that move into an earlier group keep their old group index, and emptied groups are not tidied away. The schematic accepts a second item into a slot that is already filled. The screen manager has never been checked drawing with no screens. All of these should behave correctly and have tests that lock them in.

Most of the bugs have the same shape: a piece of state goes stale. The glasses popup only repositions borderOpen and borderClose for the right alignment, so on the left they keep whatever position they already had. It needs an else branch that sets both to the resolution-corrected origin. In TakeItem the item is removed from the list, but the items after it are never renumbered, even though RemoveItem does renumber. The inventory bar removes itemGroups[i] when it should remove the trailing group that the shift has emptied. It also drops the group from itemGroups but leaves it in Children. The schematic records only the item types it has accepted, so a second matching drop into a full slot is accepted too and inflates the completion count. Tracking filled SchematicSlotInfo entries and refusing a slot that is already in the list fixes both problems.

The tests reach into private fields through Tutorial.Field. The popup test opens glasses after the right column is taken and expects borderOpen at Vector2.Zero. The inventory test adds six bulbs, removes one, and expects the second group's items to read GroupIndex 0. That number depends on how many items fit in a group, which I should confirm. The manager test removes every screen and steps once to prove that drawing an empty stack does not throw. The other test files check that a full slot rejects a spare bulb and that the popup item stays hidden until the border has opened.